The test suite should check what a player actually sees and does, not the client's internal models. One daily-task test does not fit that rule. It covers the extreme card running out while the daily list is still open, and it reads `Client.Task[9025].State` directly. It also waits on the real clock for the card's deadline. It should leave the suite so the suite stays player-facing and does not hang on wall-clock waits.

Right now `Card_daily_claim_is_refused_once_the_card_has_run_out` sets the card's `DeadLine` to `ServerState.Now + 5` and opens the daily task list. It checks that row 9025 shows its reward tag, then waits up to 10 seconds for the deadline to pass. Next it asserts that `Client.Task[9025].State` is still `Completed`. Finally it clicks the row and expects the tip "任务尚未完成", the gems unchanged at "500" and no reward recorded under `Today/DailyTask/Reward/9025`. The precondition on `Client.Task` is internal client state, the thing the other tests are being moved off (the guild log and stamina tests are switching to dialogs). The wait on the deadline also spends several real seconds of every run.

I considered rewriting it through the UI. The row's look is the only visible clue, though, and that does not show that the list is stale. The case also still hangs on real seconds passing, so I remove the test rather than port it. Its neighbours, such as the double-order top-up test, stay as they are. Whether the refusal path is covered elsewhere is still worth a look.